Every web-service call in the SOAP client wrappers ends with the same copied finally block: abort the channel if it is faulted, otherwise close it. The copies can drift apart. The wanted outcome is that this close-or-abort rule lives in one place and every client shares it, so a fix to it applies everywhere at once.

In SoilsWsClient, each call's finally block checks whether client is non-null. If client.State is CommunicationState.Faulted it calls Abort, otherwise Close. Close on a faulted channel would throw and hide the error that faulted it. The same abort-or-close check is repeated in each method here and across the Asf, Fent and Ereg clients. That duplication is the whole problem. I put one protected helper in the shared CommonWsClient base, typed on ICommunicationObject so that any generated proxy fits. Each call site then keeps only its own null check, because client stays null when construction throws. I keep the null check at the caller rather than inside the helper, which keeps the helper's contract simple.

Each of these classes probably derives from that base, but this is worth checking. Once no other use of CommunicationState remains in a file, its System.ServiceModel import may become unused. A test should pin down two cases: a faulted client gets Abort and never Close, and an opened client gets Close.